When a ColorPicker's popup is recreated, for example by toggling AllowFullOpen, the picker loses its current Color and its CustomColors. The old popup also stays alive, still subscribed to the picker's handlers. Recreating the popup should keep the picker's selected color and custom colors, and the old popup should be cleaned up.

Right now CreateNewColorPickerPopup picks the palette from m_paletteEnumSelected and builds a fresh ColorPickerPopup with m_AllowFullOpen. It then hides the popup and wires ColorChanged and CloseUp to it. The previous m_colorPickerPopup is just overwritten. Its Color and CustomColors go with it, so the picker's Color and CustomColors, which probably delegate to the popup, reset. The old instance also keeps its handler subscriptions and is never disposed. A test that sets Color and CustomColors and then sets AllowFullOpen = false should see both values survive.

I'll capture the old popup before the switch. After the new popup is wired, and only if there was an old one (so the first call is unaffected), I copy Color and CustomColors across, unhook both handlers from the old popup, and dispose it. Copying state is simpler than mutating the existing popup in place, because the constructor fixes the palette and full-open mode. Separately, m_BitmapIsDisplayed is becoming per-instance instead of static, probably so pickers in the same app no longer share that state. Tests should check custom-color editing on a second picker.